When a sync runs its delete phase, the sync results list the wrong ids as deleted and updated. They are taken from the remote changed ids, not from the ids the delete phase actually removed. Consumers need accurate deleted and updated id lists.

Today, after `_neptuneDeleteTable.SyncDelete(syncOps)` completes, the delete branch copies `syncOps.RemoteChangedIds` into both `syncResults.DeletedIds` and `syncResults.UpdatedIds`. The comment above those calls says that ids removed by the delete phase count as both deleted and updated. `RemoteChangedIds` does not fit that intent. It is probably the set of ids the remote reports as changed, not the set the delete phase removed, so callers may see ids that were never deleted or may miss ones that were. The sync op data already carries `RemoteDeletedIds`, so I'll read that instead.

I'll keep the dual counting the comment describes, so the same deleted set feeds both lists. `PipelineMessages` still comes from `deleteResponse.Messages`. It's worth checking whether `RemoteDeletedIds` can be null when nothing was deleted, since `AddRange` would throw on null. A test should run a delete sync where the changed and deleted sets differ and assert that `DeletedIds` and `UpdatedIds` both equal exactly the deleted ids.